The battle window hands the battle calculator the wrong tech effects. It passes the player's defence-decrease, power-absorption and cooldown techs. It should pass the researched mech attack, defence and HP bonuses, so that those upgrades actually strengthen mechs in battle.

In BattleWnd, the dictionary `aa` is built by filtering GData.g_PlayerData.m_TechEff down to three keys, and that dictionary is the only tech input the BattleCalculate constructor gets. At present those keys are DEFDEC, POWERABSORTION and COOLDOWN. The tech table in PlayerDataCache now seeds ADD_MECH_ATK, ADD_MECH_DEF and ADD_MECH_HP with 0. Those are the effects the mech side of the battle needs, so the filter should select them in place of the old three. I am keeping the same Where/ToDictionary shape and the existing comment about "only these three". The unit and player tech values still go to IniData, so the change stays confined to the filter predicate.

Because the new keys are seeded at 0, the resulting dictionary always holds all three entries, even when nothing has been researched. I still need to check that BattleCalculate reads these keys and no longer expects the old ones. A test should confirm that only the three mech keys reach the constructor and that their values match m_TechEff.